This page and several others are harder to read than they need to be, though they behave correctly. The picker category list has a vague name that says nothing about what it holds. The three lookup calls cast the request and response to HTTP-specific types they never use. Elsewhere, JSON is deserialized through a cast instead of the typed form, and one method is named for contacts when it loads vouchers. I want these spots tidied so the names and types say what the code does, with no change in behaviour, wording or endpoints.

In the constructor, the page builds a list of six category strings, English or Malay depending on `Models.value.choosen_language`, and assigns it with a title to `picker_category`, `picker_category2` and `picker_category3`. The local is called `items2`. Nothing else on the page is called `items`, so the "2" carries no meaning, and a reader has to trace the assignments to learn that it holds the ID categories. I'll rename it `categories` in both branches. The strings, the titles "Choose Category" and "Pilih Kategori", and the order of the entries stay exactly as they are.

The three lookups for the test result, licence status and blacklist each do the same thing. They create a request with `WebRequest.Create`, cast it to `HttpWebRequest`, set `ContentType` and `Method`, write a JSON body, then call `GetResponse` and cast the result to `HttpWebResponse` before reading `GetResponseStream` into `responseText`. Everything used here is already defined on `WebRequest` and `WebResponse`, so the casts add noise and suggest a need for HTTP-only members that isn't there. I'll drop both casts and let `var` take the base types. `Create` still returns the same runtime object for these URLs, so the request that goes out is unchanged. That includes the headers, the POST method and the endpoint paths.

I looked at keeping the casts for the sake of explicitness, or moving to an async `HttpClient` call. The casts explain nothing that the base types don't. Changing the client would alter the threading: the comment notes that this is a blocking call on the UI thread, and it would also change how errors reach the "No Record found" path. That is a behavioural change and doesn't belong in a cleanup. So the calls stay synchronous, and the catch blocks that turn any failure into the no-record message are left alone.

Before I remove the response cast, I need to check the rest of each try block for anything that reads `StatusCode` or another `HttpWebResponse` member. If anything does, it will stop compiling, and I would rather find that now than have a silent change in behaviour. The request-writing section between `Create` and `GetResponse` also needs a look. `GetRequestStream` is on the base class, but I want to confirm nothing there sets an HTTP-only property such as `Accept` or `KeepAlive`.

The same tidy-up applies in related pages. On the home page, the HEAD check for the permit-code image renames `req2` to `request` and drops its cast. The fallback logo is assigned directly instead of through a temporary variable. The theory-test pages and the voucher page switch from `(List<T>)JsonConvert.DeserializeObject(service, typeof(List<T>))` to the generic `DeserializeObject<List<T>>(service)`. That returns the same value, including null for a JSON "null" body, so the coming-soon branch in the voucher page still fires. `GetContactAsync` there becomes `GetVoucherAsync`. It is private, but I'll search for any other caller before renaming.

Since this is meant to change nothing, a test should pin down the current behaviour on both sides of the edit. With English and with Malay selected, all three pickers should get the same six entries in the same order and the right title. Each lookup should still POST JSON with the same content type to its own endpoint. A failing request should still end in the no-record message. On the voucher page, a "null" body should still show the notice, and an empty array should leave the list empty and visible as the XAML sets it.